Scheduled messages can't be acted on one at a time. A user with an entry in the Scheduled grid has no clean way to send it right away or simply drop it. The only path is the timer-driven move of expired schedules. The Scheduled grid's menu should let the user push the chosen scheduled rows into the outbox now, or delete them outright. Afterwards both the Outbox and Scheduled grids should show the result, just as after an automatic move.

Today `MoveAllExpiredSCD2Outbox` moves expired rows from tbOutboxSCD into tbOutbox and then refreshes the grids. `RefreshBox` refills every box whose flag is set, hides its ID column again and clears the flag. Nothing lets me move or delete an arbitrary subset of scheduled rows. Writing the INSERT…SELECT and DELETE again inside each Scheduled menu handler would copy the column mapping in several places. Instead I'll add one private helper. It takes a WHERE fragment with positional `?` marks plus a ParamArray of values, and a `blDeleteOnly` switch for the plain delete action. Both statements run on the same command, so one parameter collection serves them both. The fragment's marks must line up with the values in order, because OleDb binds by position, not by name.

The copy fills tbOutbox with finStatus 0, finMessageID 0, fblRead 0 and an empty fstOutboxRef. It carries over the date, time, number, text and the long, encoding and alert flags. The insert runs before the delete, so if the insert throws, the catch shows the message and the scheduled row is kept. The two statements are not in a transaction, though, so a failure in the delete alone would leave a copy in both tables. On success I set `blOutbox` and `blOutboxSCD` and call `RefreshBox`. The connection is reopened if it is closed or broken.

The Scheduled menu handlers still need to call this, probably with a WHERE on the row's ID. Whether `MoveAllExpiredSCD2Outbox` should route through it still needs a look. Tests should check three things: a chosen row lands in tbOutbox with its fields carried over and leaves tbOutboxSCD, delete-only leaves tbOutbox untouched, and unselected rows stay scheduled.